When a match starts with a saved control scheme other than the first two, the auto-shot, auto-gas and joystick flags are not set for that scheme. They keep whatever values they had before. Pressing the change-control button then restarts from the class's own counter instead of moving on from the saved scheme, so the same scheme can appear twice. The saved scheme should behave exactly as if it had been reached by cycling.

Right now `ChangeControlOnPauseId` switches on the raw index. Index 0 gives joystick mode, index 1 gives plain buttons, and any other index leaves `isJoistick`, `autoshot` and `autogas` untouched. It also never updates `currentControl`, so the next `ChangeControl` increments from a stale value. The current Job08 test actually pins that behaviour: it starts on scheme 1, and the first `ChangeControl` shows Scheme1 again. I'll make `ChangeControlOnPauseId` take its flags from the scheme's `TypeControls.currentTypeControl`, the same source `ChangeControl` uses. That is better than adding more index cases, which would break as soon as the schemes are reordered. It also needs to set `currentControl` to the chosen index before showing the scheme.

I'll rewrite Job08 so it starts on saved scheme 2. It should check that Scheme2 is active and that `Controls.autoshot` is true, which probably means that scheme is the auto-shot type. After one `ChangeControl`, it should check that Scheme3 is active, that autoshot is now false, and that the dashboard's `activeTimerLabel` points at Scheme3's Timer. The rule test for picking a control from the pause menu needs the same kind of update, since it also relied on the old cycling behaviour.